In the avatar editor, opened from the top bar, touches on the feature buttons must reliably pick and highlight the item under the finger. The chosen skier gender and starting number must then be saved to the profile and shown again after a restart.

StateGameAvatar works out which AvatarItem is under the touch in two places. The hover pass sets Over on every item. The tap lookup, Items.Find, picks the item to act on. Both take the button's rectangle from `Button.m()` and test whether it contains the point. That name is unclear, so I cannot be sure what space its rectangle is in. Touch positions are in screen coordinates, so both checks should compare the point against the button's on-screen rectangle.

I will use a method that says so by name, `GetScreenRect()`, in both spots, and keep the null check on Button. If the two checks used different rects, hover and tap could disagree. The button type probably needs to provide this method, and other callers of m() still need a look. A test should drive the editor with real taps: choose Female and raise the number to 4. It should check that Profiles.xml holds PlayerModel:1 and StartingNumber:4, and that a second run shows both again.